The GUI test fixture reaches into the test application through repeated casts to IContainerComm for every container call: checking for "Preferences", adding the preferences and "Room" entries, and looking up preferences again in the preferences dialog test. The casts make setup and the dialog test noisy. They also suggest the application object cannot be used as a container directly. I want these tests to use the application object plainly, with exactly the same setup and assertions.

Today the static setup casts s_app to IContainerComm at four call sites. It calls Contains("Preferences") and adds a PreferencesComm pointing at Preferences.xml in the temp directory if one is missing. It reads the entry back through the indexer as IPreferencesComm. Later it adds the "Room" container. PreferencesDialogOpensAndSaves repeats the indexer cast. No other file changes, so the casts only make sense to drop if s_app's declared type already exposes Contains, Add and a string indexer publicly. I still need to confirm that. It should not be an explicit interface implementation, which would stop the code compiling. It also should not be a separate member that hides the interface one with different semantics, because then dropping the cast would quietly change which Add or lookup runs.

If that holds, I remove the IContainerComm casts at every call site in this file. I keep the IPreferencesComm cast, because the indexer probably still returns a general comm type. I could wrap the lookup in a helper instead, but the plain member calls are shorter and read as what they are. Nothing else needs to change. The existing tests are the check: setup must still register Preferences and Room, and PreferencesDialogOpensAndSaves must still find the same preferences object.